Pressing 2 in the screenshot/debug component does not pause the game reliably. While the key is held, time keeps flipping between paused and running, so where it ends up is random. One tap of 2 should toggle pause exactly once, on or off.

Right now the pause check in `ScreenShotTaker`'s update uses `Input.GetKey(KeyCode.Alpha2)`. That returns true on every frame the key is down. Any real keypress lasts several frames, so `Time.timeScale` flips between 0 and 1 once per frame. Whether the game ends up paused depends on how many frames the key happened to be held. Key 1 is meant to act on every frame while held, because it keeps starting screenshot coroutines. Key 2 is a toggle, and toggles need edge detection.

Switching to `Input.GetKeyDown` fires only on the frame the key goes down, which gives one flip per press. I'd rather do that than track the previous key state by hand. The header comment should also say that each press toggles. It would be worth checking that key-down polling still registers while `Time.timeScale` is 0, so unpausing works. I expect it does, but I'm not certain. A test should confirm that holding 2 for many frames changes `timeScale` only once.